The patient bundle search and its spreadsheet export no longer build against the current data model. Bundles, patients, operations and lockers now expose their names under different property names, a transfer's quantity is now called TransferValue, and the shared search response now carries its page and match count under different names. The query builder must also accept an optional clinic id, because the most-used-packages report passes one that may be null. The search screen and export should keep returning the same data, including consumed and transferred items in the export.

Today the patient bundle search builds an anonymous projection that reads Bundle.BundleName, Patient.PatientName, Operation.OperationName and ClinicLocker.LockerName, and it reads Count on each PatientBundleItemTransfer. It returns its results as a SearchResponseViewModel filled through Items and Count. None of these names match the model any more. The entities now expose Name and FullName, a transfer's quantity is TransferValue, and the response type is filled through Data and Total. So the file fails to compile until every reference follows the model. The renames themselves are mechanical, but I need to find each one, including the ones inside the nested consuming and transfer lists.

For the transfer list in the search result, I want the JSON the front end receives to keep looking the same. So I assign Count = s.TransferValue explicitly, where before the property was taken by name. That keeps the key Count while reading the renamed column. The bundle-level count sums TransferValue over the transfers plus BundleItemCount over the consumptions, exactly as it did with the old column.

BuildSearchQuery currently takes an int clinicId. The most-used-packages method in the other part of this class now takes an int? clinicId and passes it straight into BuildSearchQuery, so the parameter becomes int?. The callers that hold a plain int convert implicitly, so Search and the export are unaffected. I still need to look at how the clinic filter inside BuildSearchQuery behaves when the value is null. It probably has to skip the clinic condition rather than compare against null. The reversed-refund lookup keeps its int parameter, since the export still passes a plain int there.

The export projection is the less obvious part. It currently merges consumptions and transfers with a Concat inside the EF Select, building one anonymous sequence per bundle. EF Core probably cannot translate a set operation between two correlated collections inside a projection, and I do not want the export to rely on that. I could have dropped to client evaluation for the whole query, but that pulls far more than needed. Instead I project the two collections separately: Items holds the consumptions and Transfers holds the transfers, each shaped identically with operationName, Count, Price, TotalConsuming, TotalTransfer and RemainingCount. After ToListAsync, the row-building loop iterates p.Items.Concat(p.Transfers) in memory. Because both projections use the same member names and the same types, the in-memory Concat works and consumption rows still come before transfer rows, as before.

Edge cases: the loop is still guarded by p.Items != null. Transfers are only reached through that Concat, so a bundle with transfers but no consumptions must still yield an Items that is empty rather than null. A materialized collection projection should give that. A bundle with neither should still fall through to the single bundle-level row via hasItems. The transfer rows keep TotalConsuming and RemainingCount at 0m and put TransferValue into both Count and TotalTransfer, as before.

A test should pin down several things. Search fills Data and Total and reports the transferred quantity under Count. The export emits one row per consumption followed by one row per transfer, with the bundle totals repeated on each row. A bundle that has only transfers still produces transfer rows. A bundle with nothing produces exactly one row. The most-used-packages path with a null clinicId should also run through BuildSearchQuery without error.